The calculation of available stock at a given date is being extended so that some callers can supply extra context that affects the result. The callers in this file work out how much of an article is still available by a position's due date or a given date, and how much is missing. They must keep giving exactly the same quantities as today. Without that, delivery availability and shortage figures in documents could shift silently even though nothing about these documents has changed.

In this file, `Lagerplanung.VerfügbarerLagerbestandAnDatum` is called in three places, each time with six arguments: article ID, storage place, date, 0, false, and the relevant stock plannings. Those plannings come from `Element.LagerplanungsObjekt?.Lagerplanungen`, `ArtObj.LagerplanungsObjekt?.Lagerplanungen` or `Pos.Lagerplanungen`. The result lands in `Mengenauffang`, which then feeds the availability and lead-time logic around it. The method is getting an additional trailing parameter. Its exact meaning still needs a look, but it is probably tied to the follow-up article assignment work that is now referenced nearby. None of these three call sites has anything meaningful to pass for it.

I pass `null` explicitly at every call instead of relying on an optional default. That makes each caller a visible, deliberate choice of "no extra context", and it lets the compiler show me every place that still uses the old form. The same treatment goes to the similar calls in the sibling availability code, which also get `null`. The `GetLagerplanungen2` call elsewhere needs its new boolean argument set to `false` so its behaviour is kept as well. Other callers across the project still need checking so they all compile and keep their meaning.

The edge cases stay as they are. When `LagerplanungsObjekt` is null, the null-conditional still passes null plannings. A `null` for the new argument must mean "behave as before" inside the method, and I have to confirm that. A test should pin down that `Mengenauffang` for a position with and without stock plannings, and on a date with and without planned receipts, comes out identical to the current results in all three paths.